The two-byte values in a profile (LED zone step times, breath high and low times, sleep mode time, sniper X and Y) are not decoded as low plus high times 256. Their getters and setters use LEDZONE2_Color_5_Brightness as the base, which reads like a byte offset for a zone 2 colour setting and not a number base. Timings written through the API probably come back wrong, or land in the wrong bytes for the device. These values should be stored and read as ordinary little-endian 16-bit numbers, so they round-trip for everything up to 65535 and match what the hardware expects.

Each zone timing property, such as LEDZONE3TimeforStep, LEDZONE3TimeforBreathonLEDHigh, LEDZONE3TimeforBreathonLEDLow and the zone 4 versions, reads two profile bytes. It returns the low byte plus the high byte times LEDZONE2_Color_5_Brightness. The setter does the reverse: the remainder of value divided by that name goes to the low byte, and the quotient goes to the high byte. Each is cast to byte, and then OnPropertyChanged fires with the property's literal name. The getter and setter agree with each other, so inside the API a value can look like it round-trips. The bytes it produces only mean the right thing to the device if that name happens to equal 256.

The name LEDZONE2_Color_5_Brightness is the problem. Next to LEDZONE3_Time_Step_Low and the other offset names, it looks like an index into the profile array. It is unclear why it is used as an arithmetic base. I should check its declared value, but it is probably not 256. If it isn't, every timing is split across the two bytes in a way the firmware won't read as a 16-bit number. Also, whenever that offset moves, the encoding of every timing would silently change with it. The zone 4 doc comment even warns that changing "that constant" changes all zones' timings. That coupling is the bug.

I'll use the literal 256 in the getters, setters and doc comments. I could add a new named base constant instead, but the split is just the byte layout of a 16-bit value. 256 next to byte casts says exactly that and leaves no room for another mix-up between offset names. What I should not do is reuse some other existing profile constant that happens to equal 256. That is the same mistake again. LEDZONE2_Color_5_Brightness itself stays. Its real use as an index for zone 2's colour brightness is unaffected. I'm only removing it as a multiplier and divisor.

The edge cases stay as they are, and I'll make the comments say so accurately. With a base of 256, the remainder always fits a byte for non-negative input. The high byte only fits while the quotient is at most 255, so values above 65535 are truncated by the byte cast and read back differently. A negative value gives a negative remainder or quotient, which wraps when cast. SleepModeTime and the sniper X and Y properties use Convert.ToByte instead. For them a quotient above 255 throws rather than wrapping, and a negative value throws too. I'm keeping that behaviour. Some leftover comment wording, such as "that constant" in zone 4 and "if the constant were 256" in zone 7, will read a little oddly afterwards and is worth a look.

The same pattern appears well beyond this file. It shows up in zones 7 and 10, SleepModeTime with bytes 3 and 4, and SniperX and SniperY, and probably in the remaining zones' partial classes too. I'll search the whole project for LEDZONE2_Color_5_Brightness used with *, % or /, and fix every occurrence the same way. A mixed state would be worse than either extreme. Comments that explain the base by that name need rewording at the same time.

A test should set a timing property to 1000 and check that the low byte holds 232, the high byte holds 3, and the getter returns 1000. It should also check 2*256+1, which gives low 1 and high 2, and 65535, which gives both bytes 255. A separate case should show that 65536 does not round-trip through the byte-cast properties. Another should show that the Convert.ToByte-based properties throw for it. It's also worth asserting that the change event names the property, since bindings depend on that exact string.